The language object can only update registered items through a common language interface, and the control language helper does not implement it. As a result, a form helper cannot be registered, and forms are not re-translated when the language changes. The helper should be registrable, carry a stable identity, and update its form on every language switch.

Today clsControlLanguageHelper stores a control's default texts and has a public Update that applies language values, returning early once m_Disposed is set. It does not implement IPWLanguage, though, so the language object probably cannot hold it in the collection it notifies. The new test expects lang.Add(helper) to succeed and the form to follow SetLanguage. I could make the language object accept this concrete class, but implementing the existing interface keeps the language object decoupled from forms.

The interface needs an ID and an Update. Update already exists, so it only needs to be bound to IPWLanguage.Update. For ID I add a read-only property backed by m_ID, filled lazily from clsGuid.GetGuid the first time it is read and then stable, so Add and Remove can key on it. A test should check that Add returns true, that texts, tooltips, combo items and column headers switch, and that NOLANG-tagged controls stay unchanged.